Raid maps have no ammo or heal terminals yet, even when the level configuration asks for one. When the configuration calls for an ammo terminal or a heal terminal, the map should contain it in its own room, and random content must never overwrite it. Ambush rooms also show only a monster count. Players cannot see which rooms hold monsters that an active kill quest targets, and after a quest changes the labels go stale. The map should mark those rooms and refresh the marks when quests change, so players can find their objectives.

Today `FillRooms` takes no arguments. It places the start and the finish, merges rooms in corridors through `UniteRoomsInCorridors`, then hands everything left to `FillTypicalRooms`. Nothing in it knows about terminals. The ambush branch raises `OnRoomMonsterCountChanged` with only the room id and the number of monsters spawned. The map view therefore gets no signal about quest targets, and nothing re-raises the event later when the quest state moves on.

I'll have `FillRooms` take the `Configuration` and check `NeedAmmoTerminal` and `NeedHealTerminal`. Each one gets a random id from `corridors`, removes it, records a `Content` and raises `OnContentAdded`. This happens after the merge and before `FillTypicalRooms`. The start and finish are already out of the pool by then, and since the id leaves the list the random fill probably can't reach it. I'd rather claim a room up front than pick one inside the random fill and try to guard it there. If `corridors` is empty, the terminal is simply skipped. The ammo terminal's content id is a random key of `AmmoTerminalData.AmmoCosts`, turned into a string. That assumes the table is never empty, and I still need to check that. The heal terminal uses an empty string.

`OnRoomMonsterCountChanged` gains a bool that is true when any monster in the room satisfies `Quests.IsQuestMonster`. The ambush branch computes it from `drop`. A new public method walks every remaining Ambush content and re-raises the event from `battleContent[roomId]`. A kill quest can change after the map is filled, and this lets the view redraw the labels then. The method name `UpdateAmubshRoomLabels` is unusual. Callers will need that exact name, so I'll keep it consistent wherever it is called. Every subscriber to the event has to take the third argument, and every caller of `FillRooms` has to pass the configuration.

The class also moves from `DS.Model` into `AlvoRo.BusinessLogic` and drops the `DS.Utils` import, in step with the other business-logic files. Referencing code will need its usings updated.

Tests should check several things. With both flags set and enough corridors, two distinct corridor rooms hold the terminals, and neither appears again in random content. With an empty corridor list, no terminal is added and nothing throws. With only one corridor room, exactly one of the terminals is placed. The ambush event's bool should be true only when at least one spawned monster is a quest monster. Finally, the refresh method should raise the event once per remaining ambush room, with the current count.